Saving the cover picture as Folder.jpg builds its destination by gluing a backslash and the file name onto the folder path, both for the user's Music folder and for each chosen album folder. This joining breaks down depending on how the folder path is written, for example when it already ends in a separator. The cover should be saved as Folder.jpg inside the intended folder however the folder path is spelled.

Today both save sites call img.Save with the folder plus "\Folder.jpg": one with SpecialDirectories.MyMusic, the other with dir from the folder list. Right after each save, FileSystem.SetAttr hides the file, and the neighbouring FileExists and DeleteFile calls for AlbumArtSmall.jpg use the same concatenation. If a folder arrives with a trailing separator, such as a drive root, the joined path gets a doubled separator. Under an environment with a different separator it may not point where intended at all. I use Path.Combine for the save target because it deals with a trailing separator and uses the platform's separator. A wrapper helper would be more than this needs.

SetAttr still builds its own path the old way, so I need to check that it resolves to the same file Save just wrote. The new UI tests are the place to pin this down. Set_WritesFolderJpgAndTurnsVlcAlbumArtOn should assert that Folder.jpg exists in the album folder after Set, is a JPEG whatever the source image was, and carries the hidden attribute.